The beard type is currently a nested enum in Beard, and its member name "Beard" says nothing about the kind of beard. Beard kinds should be a plain small-versus-large distinction shared across scripts. The tool setup for beard washing must keep picking the same materials.

When ToolController sets up the beards for beard washing, it loops over m_LevelController.currentBeardForBeardWash. For each entry it activates a child of tempBeard, chosen by the parsed name. It copies the entry's type onto the Beard component. If the type equals Beard.BeardType.Beard, it swaps the MeshRenderer material: smallBeardMat in the first branch and mediumBeardMat in the second. Since the enum is being pulled out of Beard into a top-level type with Small and Large, Beard.BeardType.Beard will no longer compile.

I need to decide which new member the old "Beard" value maps to. I'm treating it as Large, so both checks compare against BeardType.Large. The assignment of type and the material choice in each branch stay as they are. Other code that still uses Beard.BeardType, including probably the level controller's data, needs a look too. Serialized enum values in scenes or prefabs should also be checked, because a reordering of members would silently remap saved data. A test should confirm that a Large entry gets the expected material in each branch and that Small leaves it untouched.